The test suite carries the same helpers twice. Reading March 2026's voucher count and total from an annual report exists once for purchases (GBH) in the import tests and once for sales (GBG) in the report figures tests. Loading the field equivalences CSV is repeated in several test setups. These copies can drift apart. Each should exist once and be reused, with the tests' assertions unchanged.

Today `MarchPurchases` in ImportTests runs option GBH, captures the DataTable behind the `Grid` of the `ReportGridForm` that opens, and returns the vouchers and total for year 2026, month 3. `MarchSales` in ReportFiguresTests does the same thing for GBG, through `OptionTests.RunClean` rather than `RunOption`. Apart from the runner, the only real difference is the option code. So I will turn the purchases version into a `Friend Shared` function that takes the code, and have both test classes call it. I keep it in ImportTests and do not move it to the `TestSupport` module, because it relies on ImportTests' own `RunOption`. Switching the sales test to `RunOption` means it loses the "clean" wrapper. That probably behaves the same here, but I should check what `RunClean` adds before I rely on it. A report with no March row still gives (0, 0), so both before/after deltas keep working the same way.

In the same pass, the walk up from `BaseDirectory` to `Zalrevik.sln` and the `CLS_FieldsImport_BAL(...).ImportarCSV()` call is copied into ImportRulesTests, VoucherImportTests and StoredProcedureTests. That code goes into a `LoadFieldEquivalences` sub in `TestSupport`. No assertions change. The GBD test should still expect +2 vouchers and +2320, and the GBG test +1 and +1160. Those tests passing unchanged is the check that the shared helper reads each report correctly.